When I rename a sub-item and first type a name that is already taken, the name is refused. If I then type a different, valid name, the program no longer treats the rename as coming from the sub-item's real old name. It should still ask whether the existing entries recorded under the old name should move to the new one. The new name should then stick in the list.

In the sub-item rename handler in frmSystem, and in the matching handler in the mom10 form, a duplicate name makes UtiwakeDoubleCheck return true and the handler returns at once. By then the in-memory item (itemUtiwake in one place, data in the other) probably already carries the refused name, while the local utiwakename still holds the real stored name. Nothing restores it on that path. So the item's remembered name drifts to something that was never saved. The next, valid rename is then compared against that wrong "old" name, and the question about moving entries probably ends up tied to the wrong name. The fix is to put utiwakename back onto the item before returning from the duplicate branch, in both handlers. I prefer that to moving the assignment after the check, because it keeps the existing flow and touches only the early-return path.

The test needs a category with two sub-items, 本 and 雑誌, and a household entry under 本. Open the category detail, rename 本 to 雑誌 (refused), then rename it to 書籍. It should assert that exactly one message is recorded, which is the question about the entries under 本, answered No. It should also assert that the active row's cell now reads 書籍.